The slab point-removal test only checks that `RemovePoint` refuses an index on an empty slab. That passes even if removal never works. The test should also cover a slab that already holds points: a valid removal drops the right point, keeps the rest, and the index bounds still hold.

Right now `SlabRemovePointRefusesAnIndexOutOfRange` builds a fresh `CoveredWirePlasticChannelSlab`, asserts `PointCount` is 0, checks that `RemovePoint(PointCount)` is false, and checks that `PointArray` is empty. A stub that always returns false, or one that never touches the array, would pass. The empty case hides off-by-one mistakes and wrong-element removal. The test needs a slab with points, but there may be no public way to add one. So I plan to write straight into the native object, the way a drawing read in from disk would fill it. I cast `UnmanagedObject` to `GARLETORAcDbCoveredWirePlasticChannelSlab*`, give `points.items` a two-element array from `Module1.NewArray`, set the second item to (5, 6, 0), and set `length` to 2.

I keep the second assertion on the empty slab. Then I remove index 0 and check that `PointArray` is exactly the single point (5, 6, 0). That shows the right element went, the tail shifted down, and the length dropped by one. Last, `RemovePoint(1)` has to return false, because 1 now equals the count. That pins the upper bound after a real removal. The test needs `Autodesk.AutoCAD.Geometry` for `Point3d`.